The screen header save and load code converts the display-security setting through a shared security-group helper whose calling convention is changing alongside other helper cleanups, so the current single-argument calls no longer fit. Each direction should state its own fallback: 0 when writing the header, 0xFFFF when reading it. Known groups must still round-trip unchanged.

Right now SetHeaderInfo stores screenComponent.DisplaySecurity into headerRangeStuct.passwordDisplay by calling Helper.GetSecurityGroup with one argument and casting the result to ushort. GetHeaderInfo does the reverse, turning passwordDisplay back into a group through the same helper. Neither caller says what should happen when the value is not one the helper recognises; that choice probably lives inside the helper today. Other helpers are being reworked at the same time, with extension-style calls such as AppendDirectorySeparator, Get4nAlignedTextLength and GetByteCount becoming plain static calls, and GetSecurityGroup now needs a second argument from each caller.

I'll pass (ushort)0 on the write side and (ushort)0xFFFF on the read side. The explicit ushort cast matters because a bare literal could bind to a different overload. My reading is that the second argument is the fallback for an unrecognised input, but I still need to check that against the helper before relying on it. I also need to check the helper's other callers, which probably need the same update. A test should round-trip every defined security group through SetHeaderInfo and GetHeaderInfo. It should also cover a header with an unrecognised passwordDisplay value, to pin down what the read path produces and confirm that known values come back unchanged.